Workflow runs end wrongly when an activity's outcome and a child workflow's close arrive in the same decision. A failed activity with no failure policy configured throws instead of failing the run. A failed activity with retries left has the parent completed instead of retried. Stop fails the run but then lets it go on, so it can be completed as well. A success-policy Stop also keeps going after failing the run. A workflow that starts with only child workflows should complete when its child does. Each run should end exactly once, in the state its policies call for.

When the first steps are split, the activity slot starts as a blank Step. If no entry carries an ActivityID and no WorkflowID, that blank Step is passed on as the activity. So a run that begins with child workflows only carries an empty activity with no real status. I want no activity in that case, which means null. That matters in the child-workflow branch, where context.Activity.Status is read straight away. With null there, the read needs a guard first. A run without an activity should then fall through to completing the parent when the child closes.

In the success-policy path, a Stop calls FailWorkflow but does not leave the method. Execution then reaches the next-step lookup. Stop only prevents scheduling because the later else-if wants a null or Continue policy. If no step is left, the run is probably completed right after being failed. The fix is to return immediately after FailWorkflow. That is simpler than adding conditions to every later branch.

The child-close branch, where ExecutionAction includes ChildWorkflowTimedOut, has more problems. GetTaskFailurePolicy can return null, and the code reads policy.RetryCount without a check, so it throws. The branch above already treats a missing failure policy as ending the run, and I'll do the same here. I'll test for null first in both the retry-count and Stop conditions, fail the workflow and return. Stop itself also needs a return so the later CompleteWorkflow isn't reached. The Continue path completes the workflow when bAllDone holds, and then hits the trailing CompleteWorkflow again. A return there ends that double call. When retries remain, bAllDone stays true and the parent gets completed, which is the worst case. I'll mirror the usual retry handling: increment context.Activity.Retries, call MarkActivityWithRetryCount, and return. I still need to confirm that MarkActivityWithRetryCount reschedules the activity the way the normal failure path expects.

I'm not restructuring the branch. The trailing CompleteWorkflow stays for the case where steps after the failed activity were already scheduled. Early returns keep the change small and make each outcome end the decision explicitly.

Tests should cover several cases. A success Stop on a one-step workflow should end FAILED with no second close. A child-only workflow should complete, and its worker should see only the child's activity. The race case needs a harness that holds back the parent's decision for a failed activity until the child has closed, so the engine meets both in one decision. With Stop and with no policy, that run must end FAILED. With Continue it must end COMPLETED. With a RetryCount of 2 and Stop, the failing activity must run again before the run fails. The seen order should be Fail, InChild, Fail.